The input raycasting controller and the navigation controller copy their camera references into short-lived local aliases (c, uiMainCam, mainCam) before using them. This adds noise and a second name for the same camera. Please drop the aliases and refer to the cameras directly. Behaviour should not change.

Right now the raycasting controller copies responderCamera into a local c when positionInputActiveArray has entries. If c is null it logs the "SF3DUICameraController.Camera is null" warning and returns. Otherwise it calls c.ScreenPointToRay for each position whose state passes the check, which includes Ended. The alias adds nothing, so I use responderCamera directly for the null check and the ray. The early return and the warning text stay the same. The navigation controller has the same pattern with uiMainCam and mainCam for the HOTween tweens and the instant, no-animation placement, so I clean that up too.

The one risk is if responderCamera, uiCamera or mainCamera is a property. A property might do work on each read, or return something different between the null check and the loop. I need to check their declarations. If they are plain fields or simple getters, the change is purely cosmetic. A test should confirm that a null responderCamera still logs the warning and returns early. It should also confirm that raycasts against RaycastLayer hit the same targets. For the navigation controller, AnimateUICameraOnly should still leave mainCamera untouched.